The handler that reads the two AC6652 digital inputs into DI0 and DI1 is cluttered with throwaway locals and intermediate strings. It only needs to show each channel's value. It should be tidied so it is easier to read, with the displayed values unchanged.

Right now the handler sets DI0.Text and DI1.Text to "0". It then declares Retval0 and Retval1, calls dlm.AC6652dlm.AC6652_DI(hDevice, 0) and (hDevice, 1), converts each result with System.Convert.ToString into strAmp0 and strAmp1, and assigns those to the text boxes. None of the locals is used again, so they only add noise. I plan to pass each AC6652_DI call straight into Convert.ToString and assign the result directly. Channel 0 still goes to DI0 and channel 1 to DI1, and channel 0 is still read first.

I am keeping the initial "0" assignments, because a reader probably sees them as the reset state before a read. The new form gives the same strings as before, so a check only needs to confirm that each box shows its own channel's value after a click. No other code needs to change.